In the quick-reading test, the step after clicking "Read" again waits a fixed 1.5 seconds before checking the options menu. That timing is fragile: on a slow run the battery item may not yet show its first reading, which makes the test flaky. The test should wait until the reading has actually arrived.

After `click btn_qkr_ask` the test sleeps with `phone.Do("wait 1.5")`. It then asserts that `phone.Top.OptionsMenu.Items` holds a single entry, and that stopping shows `menu 0 "LOW BATT: 11.2 Volt" icon=batteryempty24`. The fixed delay assumes the new battery item gets its first reading within 1.5 seconds. If the device or emulator is slow, the menu may still show the placeholder `menu 0 "Battery"`, and the test fails for timing reasons rather than real behaviour.

The test file already has an `Until(phone, predicate)` helper, so I'll poll with it until the screen text no longer contains `menu 0 "Battery"`. This ties the wait to the state I care about, not to wall-clock time, and a failure then points to a real missing update rather than a slow run. The single-item assertion and the LOW BATT check stay the same. I should probably confirm that `Until` has a sensible timeout, so that a reading that never arrives fails clearly instead of hanging.